In batch mode, when a CSV row's mailbox fails to sign in while its folders are being listed, the only trace is a single line in the debug log. That account disappears from the saving log and the mailbox summary CSV. Admins then cannot tell which accounts were skipped or why. Each failed row should be reported there with its reason.

Right now the batch listing loop calls IMAPLogin for each entry in ConstantsDll.BatchModeEmailList. On failure it writes "Login failed for email id:" to the log and flips the Tab1 status to failed. Nothing is kept about the failure. The saving log and summary CSV are built later, after BeginSavingLogReport, so by then those accounts are gone. I can't write the report entries at failure time, because the report isn't open yet. So the listing thread has to record each failure, and the export thread has to replay the list once the saving log has started.

In this file the job is small. I clear the collection right after Tab1LoginProcBatchMode, so a second batch run doesn't carry over stale entries. Then I record Tab1SourceEmail when IMAPLogin returns nonzero. The reason comes from TakeLoginFailReason, with a fallback text. That means I probably need to take it right here, before a later login overwrites it. A test should run a batch with one bad credential. It should check that the account shows up once, marked sign-in failed with its reason, and that a rerun doesn't duplicate it.